The cases of the alternate audio source union, an audio device and a video device, do not follow the common entity contract that other entities follow. Code that handles entities generically, whether through the public entity interface or the internal entity hooks, cannot treat these cases like their siblings in the audio input, media and recording models. Each case should be a proper entity, with its public interface deriving from IEntity and its class usable as an internal entity. Its existing WhenValueChanges, Value and Set behaviour must stay the same.

Right now AudioDevice and VideoDevice inside the alt audio source union are thin wrappers. WhenValueChanges, Value and Set forward to a ComplexObservableProperty (_AudioDevice_ or _VideoDevice_). Nothing in those parts ties them to IEntity or Pro.Entity.Properties.IInternalEntity. So generic entity code has to special-case them, or it skips them. The same gap runs across the model, which is why the audio input Source cases, BehaviorMode, AutoOff, the media Audio and AudioProperties types and the recording LocalPreset and LocalStream types all get the same treatment.

I'll add a second partial part for each class. It declares the full list of implemented interfaces (the case interface, IAltAudioSource and IInternalEntity) and the state it relies on: _valuesFactory, _scheduler, _map and the backing property. Each case also gets a partial interface extending IEntity that lists its members. Partial parts keep the existing forwarding code untouched and match the pattern used in the sibling files. Editing each body by hand would drift from that.

I still need to check that no other partial part of these classes already declares those fields. The same goes for the interfaces and their three members, since a repeat would not compile. Whatever IEntity and IInternalEntity require must also be satisfied by these classes. The AudioDevice and VideoDevice here are separate nested types from the ISource ones under the audio input, so each pair needs its own declarations. A test should check that both case types can be assigned to IEntity, IInternalEntity and IAltAudioSource. It should also check that Set followed by Value, and the WhenValueChanges notifications, behave as before.